The baseball screens' text helper in UserInterface.Menus does not produce any text. GetFancyStatName and both GetText overloads that take arguments return nothing, and so does GetTextDefault. As a result, stat names on the training cards and perk panel, formatted messages, and the "not enough crystals" prompt with its button text all come out empty. These calls need to return real localized strings, with their arguments filled in and stat names shown in display form.

Right now Loc is an ordinary class full of object-typed stubs. GetFancyStatName(object) returns default, and so do the two GetText(object, string…) overloads and GetTextDefault. Only GetText(uint) does real work: it wraps the id in a LocId and leaves it undecoded. Callers such as the perk panel's SetLanguage pass Enums.Stats entries, which are now LocId keys. A message-building call needs a key plus arguments. The crystals prompt needs a fallback key and a button key.

I'll make Loc static and give every method real types. GetText(LocId, params object[]) covers both fixed-arity stubs in one method and delegates to key.GetLocalizedString(args).Text. I'd rather go through the engine's own formatting than reimplement placeholder substitution. GetFancyStatName gets two overloads. One takes a string, lowercases it invariantly and title-cases it with the invariant TextInfo, and returns null or empty input unchanged. The other takes a LocId and resolves it first. GetTextDefault looks up the key and falls back to the default key when that text is empty. It then formats the button's text into {0} with the invariant culture. Keeping GetText(uint) as is leaves callers with numeric ids untouched.

A test should pin down several behaviours. "BATTING POWER" should become "Batting Power". Empty and null input should pass through GetFancyStatName unchanged. GetTextDefault should use the default's text only when the key has none, and should place the button text at {0}. Callers that passed object arguments, including Enums and the training panel, have moved to LocId, and I still need to check the files that aren't part of this change.